In a sweep segment with the keep-step-size behaviour (for example StartStepSizeSpan), moving the start frequency gives the wrong stop and point count. The stop ends up one step too far, and when a limit clips it the point count is wrong as well. The step and point count should stay the same and the stop should follow the start. When the limit clips the stop, the point count should drop to what fits.

In the keep-step-size branch, the code computes the provisional stop as freqNumPoints * stepSize + startFrequency. That is one step too far, because N points span N-1 intervals. When ValidateStop clips it, the code recomputes the point count from the unclamped tempStop and not the clamped newTempStop. It divides without adding one, so the count ignores the limit and is off by one. The comment's own example shows this: 12 points from 50 give back 12 even though the cap is 130. The branch also never writes stopFrequency back, so the stop does not follow the start.

I will compute the stop as (freqNumPoints - 1) * stepSize + startFrequency. If clamping happens, the count becomes the clamped span divided by the step, truncated, plus one. In both cases I then set stopFrequency from the final count and step, so a truncated count lands on a grid point at or below the limit. I'll fix the comment's example to match: 9 points ending at 130. The sweep test should add a start-only change under StartStepSizeSpan and check that the stop follows. With 8 points and a stop of 2.2e9, a start of 1.2e9 should give a stop of 1.9e9.